Several print routines repeat the same loop that turns NULL text fields into empty strings before printing: the register print, the formulario print and the DDT print. Consolidate this into one shared behaviour so that every print treats never-filled text fields the same way, and future fixes happen in one place.

In frmStampaRegCS, after fnExeDT returns the register table, a nested loop walks every row and every String column and replaces DBNull with "". The cause is that some text columns, such as codAttivitaDest of a carico and the intermediary, are never filled, so they come back NULL and the print expects empty text. clsStampaFormulario and clsStampaDdt carry near-identical copies of the same loop. The copies differ only in whether they work on one row, two rows or a whole table. I am moving the loop into a ParamArray Sub, svuotaTestiNulli, in modFunzioni that takes DataRow values. A ParamArray of rows covers all three callers. Here I pass dt.Select(), which returns every row of the table.

The behaviour must stay the same. Only columns typed String are touched, and numeric or date NULLs stay NULL. The empty-table check still runs afterwards on dt.Rows.Count, and the call before it does nothing because Select() on an empty table gives an empty array. A test should pin down that a String column holding NULL becomes "", and that a non-string NULL column is left as it is.